When a project is opened, several in-memory lists that screens use to number new rows, display data and save back to their tables are never filled. Structures are also loaded for one alignment only, not the whole project. New rows can then get clashing numbers and saves can overwrite existing data. Opening a project should load every list those screens rely on, project-wide.

Today the project-loading routine fills a fixed set of lists (SSs, ResCompositions, ResRates, STWFs, MultiTasks and others) and loads structures through Structures.DownLoadByAln, which is tied to a single alignment. Screens that work on structures of other alignments, or on lists such as BreakCHs, ActiveStretchs, RFIStatuss, ResStocks, PrjIDCs, LabTestDefs, RDCDefs or MoPlanWeeklyDists, probably find those lists empty or partial. If a screen takes the next row number from its list, an empty list restarts numbering, and a save then writes over rows already in the table.

I load structures for every alignment through DownLoadAll, and call the download for each of these lists right after MultiTasks.DL_All, inside the same try block so a failure takes the existing error path. For the per-alignment data (MoPlanWFItems, PrjIDCMonthlys, MoPlanWeeklyDists) I call DownLoadAll rather than loading lazily per screen, because the numbering needs the full set. Because a second project can be opened in the same session, the DownLoadAll routines that walk WorkFronts.xGetList3 must clear mLst first, or rows from the previous project would linger. A test should open two projects in turn and check that each list holds only the second project's rows, and that a new row's number does not collide with an existing one.